Equality comparisons in query constraints are spelled several different ways across the codebase: `ConstraintOperations.Equ`, `Eq`, `Equals` and `EqualTo`. Group constraints also appear as both `ConstraintGroups.And` and `AND`. In one user-name lookup, `ConstraintOperations.And` is passed where an equality comparison on the user ID is clearly intended. This makes query code hard to read and review, and it lets mistakes like that one slip through. Every equality constraint should use the single name `ConstraintOperations.Equal`, and every AND grouping should use `ConstraintGroups.And`, with no change in which rows a query returns.

This file builds several read queries, and all of them compare an attribute to a value with `ConstraintOperations.Equ`. They include the duplicate check, which ANDs one constraint per member pair before the insert. They also include the `SubVerN` lookup by `DocumentID`, the `CurEditorID` read by `ID`, and the instruction query. That query has one branch on `ERCID` plus the Active `INSTRUCTIONSTATE`, and another on the `AdditionalInstruction` type plus `ATTACHEDDOCUMENT`. Last is the `DOCUMENTCOPY` count by `DocumentID`. The grouping here already uses `ConstraintGroups.And`, so only the operator name needs attention in this file.

The problem is not local to this file. Other call sites reach for `Eq`, `Equals` and `EqualTo` for the same comparison, and one business object still writes `ConstraintGroups.AND`. Having several spellings for one operation invites guesswork. That is probably how a read in the writing path ended up with `ConstraintOperations.And` as the operator for matching `ID` against `request.User.ID`. There, an equality test was plainly intended.

I want one canonical name, `ConstraintOperations.Equal`, used everywhere. Keeping the old spellings as aliases would be less churn. But aliases would leave the door open to the same drift, and they would not have caught the `And` misuse. So I am converting every call site instead. I still need to check how the enum itself is declared. If any of the old names remain as members, I will decide whether to drop them so stray uses fail to compile rather than linger.

The main risk is behavioural. Inside this file, nothing changes except the operator token. The attributes, values, the `And` grouping and the two-branch structure of the instruction query all stay as they are. The comment on the duplicate check still holds: the check and the insert use the same member pairs. What needs a look is whether `Equ` and the other old spellings all mapped to the same underlying equality operation that `Equal` now denotes. If any of them meant something subtly different, such as a case-insensitive or null-aware comparison, the rename would change results. I should also confirm that constraints persisted through `ConstraintSave()` serialize `Equal` the way the old values did. Otherwise saved or transmitted constraints could fail to load on the other side.

Beyond this file, the rename has to cover every other spelling. The `Eq`, `Equals` and `EqualTo` sites in the business objects, smart controls, business-request handlers and the data layer's rights checks all need it. So does `ConstraintGroups.AND` in the business object that builds multi-pair constraints. The writing path's `And`-as-operator case also becomes `Equal`. That one is a real fix rather than a cosmetic one, and it may change what that user full-name read returns. I will search the whole solution for the old names, including any dynamic or string-based uses, so nothing is left behind.

Tests should pin down that each converted query still filters by equality. The duplicate check should find an existing row with the same `ContainerID` and `DocID` and nothing else. The instruction query should return active instructions for the document plus additional instructions attached to it, in any state. A test on the writing path should confirm that the full-name lookup returns the requesting user's name. A round-trip test through `ConstraintSave()` and loading should confirm that the equality operation survives serialization unchanged.